The constructors of `ValidateRangeIfActive` name their bound parameters `minimum` and `maximum`. We want callers to be able to write the bounds as the named arguments `min:` and `max:`, for both the int and double forms, so range attribute usages read consistently across the project.

Both constructors of `ValidateRangeIfActive` take a property name, two bounds called `minimum` and `maximum`, and an error message. They pass the bounds straight to the `RangeAttribute` base and store `ErrorMessage` and `_propertyName`. The only problem is the parameter names. Anyone using named arguments has to spell out `minimum:`/`maximum:`, while the desired usage is `min:`/`max:`.

I'll rename the parameters in both overloads, int and double, and leave the behaviour alone. The same values still go to `base`, and the message and property name are stored as before. I'm not adding extra overloads with the new names. They would have the same parameter types as the existing ones, so they couldn't coexist with them anyway.

Positional usages are unaffected. Any usage that names `minimum:` or `maximum:` will stop compiling, so I need to search the project for those and update them. The other call sites probably move to `min:`/`max:` at the same time.

A test should show that both overloads still enforce the same bounds and error message when the controlling property is active. It should also show that usages written with `min:`/`max:` compile.